When the player lacks the cost item, the "not enough" message for predation and radar is built through a throwaway local before the popup opens. The same block sits in two places. Tidy both so the message is built in one expression. What the player sees must not change.

Today, when `radarCostType` for the radar type is `Default` and `CompareConsumeItemCount` fails for `tbPredationInfo.CostIndex`/`CostCount`, the code fetches the "Common_Lack" text from `BF_Localization` into `tempMsg`. It then formats that with the consume item name from `BF_App.GetConsumeItemName` and opens a `ButtonType1` popup with the result. Here it also sets `islack`, while the other copy returns early. The `tempMsg` variable is used only once, so it adds noise. I fold the `GetText` call straight into the `string.Format` call.

I make the same edit in both copies so they stay identical. I could instead pull out a shared helper, but a plain inline keeps the change small and leaves both call sites easy to read. Behaviour is the same: the same format string, the same argument and the same popup arguments. The order of calls is also unchanged, since the format string is still read before the item name. A test only needs to confirm that the lack popup still shows the localized text with the item name filled in.